Several add-in test classes, among them StartTests, ShareTests, OpenFromBoxTests and SignInTests, each build their own ResourceManager for "Box.PowerPoint.AddIn.Localization.Resources". Expected labels and messages should come from one shared source, so the resource name and assembly are set in a single place and cannot drift between suites.

Right now StartTests holds a private static Strings, a ResourceManager built from "Box.PowerPoint.AddIn.Localization.Resources" and typeof(ThisAddIn).Assembly. It uses it only to read "RibbonSignIn" when it checks the SignIn item's label. ShareTests, OpenFromBoxTests and SignInTests repeat the same declaration word for word. If the base name or the assembly ever changes, every copy has to be edited, and a missed one fails in a confusing way. All of these classes already get an AddInFixture, so I'll give the fixture a public static Strings and have each test call AddInFixture.Strings.GetString. Then each test file can drop its field and its System.Resources using. I'm making it static rather than an instance member because ShareTests needs it in a static initializer for Levels, and there is no fixture instance at that point. SignInTests also calls OpenForm, which should resolve through AddInFixture as a shared helper in the same way. That helper probably still needs checking or adding in the fixture.

Nothing about what the tests assert changes. StartTests still expects the SignIn label to equal the localized "RibbonSignIn" and still checks that SignIn, LearnMore and SignUp are shown. The suites themselves are the test here: they should compile and keep passing with no per-class ResourceManager left.